The Form 3CEB test setup seeds its second auditor with a hand-quoted SQL literal. The other test fixtures now seed their rows through positional parameters. This setup should do the same, so the suites seed data consistently and values containing quotes or commas are passed safely.

The constructor of Form3CEBTests inserts "Arun Rao" into AuditorInfo by writing every value into the SQL text with single quotes. The same kind of seeding in the fixture and in Form29BTests is moving to `?` placeholders, with the values passed as extra arguments to ProgramFixture.Execute. So Execute presumably takes a parameter array now. I still need to check that its signature binds the values in order. Keeping this one literal insert would leave the suites inconsistent. It would also keep hand-escaping for a value like "9 MG Road, Pune", which happens to be harmless here but is fragile.

The change is small. There are four placeholders, and the values are in the same column order as before, all passed as strings. That matches how the fixture seeds "Meena Shah", so the membership number and the other fields keep the same types as before. Nothing else in this file depends on how the row is inserted. The existing tests that read the auditor list should still see both auditors, and they are what should confirm the row still arrives intact.